The bucket and measurement settings models can't be tested or used without the WPF settings editor. Their translated text, like the "completed periods only" refresh label and the measurement summary, comes through the editor. I want the models to translate on their own so plain unit tests can load them and check their text.

Today BucketSettings.Translate just forwards to InfluxDBSettingsEditor.Translate. The interned refresh choice for zero seconds and the measurement summary in the other model call the editor directly too. So every label a model produces pulls in a WPF class. A test project that only wants to deserialize a BucketSettings, change PeriodSeconds and check Summary or RefreshChoices would have to load the editor. I'd rather the models stand alone. Making a WPF-free copy of the editor's translation is the wrong move, because it would be a second copy that could drift.

What I'll do instead is have BucketSettings hold its own TranslationContext built with the same "InfluxDBSettings" name the editor uses. Then the strings resolve the same as before. I'll make Translate internal so the measurement model can use it, and point both callers there. For tests, I'll expose the internals to BackEnd.Tests. They should pin down that a refresh of 0 reads "completed periods only" in the Summary after a period change. They should also check the exact measurement summary text.